The FIN108 Summary Service Group billing report breaks when the facility name, the user name, or the selected org unit name contains an apostrophe (for example "St. Mary's" or "O'Brien"). Those values are dropped into the report's header formula fields inside single quotes, so the stray apostrophe ends the string and the formula fails. The header should show such names exactly as entered, apostrophes included, and the report should still render.

The report sets several FormulaFieldDefinition texts to Crystal string literals by wrapping a value in single quotes. The facility name and user name come from the /Report/@FacilityName and /Report/@UserName attributes, and the org unit name comes from the "Unit Selection" parameter. All three are concatenated in raw. An apostrophe in any of them closes the literal early, and the rest of the text is left as invalid formula syntax. The date parameters are built from DateTime.ToString("MM/dd/yyyy"), and the title and report-number fields are fixed constants. None of those can contain a quote, so they stay as they are.

Crystal formula syntax escapes a single quote inside a single-quoted string by doubling it. So I'll apply Replace("'", "''") to each of the three XML-sourced values right before concatenation. That is the smallest fix and leaves the surrounding quoting alone. Switching to double-quoted literals would just move the problem to names containing double quotes. Passing the values in as report parameters instead of formula text would be cleaner, but it means editing the .rpt, which is out of scope here. Other report classes in this namespace probably build header formulas the same way and are worth checking, but I'm not touching them now. A test should feed names with one and with several apostrophes and confirm the formula text parses and the output shows the original name unchanged. It should also confirm names without quotes come out the same as before.